The gameplay controller declares a private field named `transform` that hides Unity's inherited `Component.transform`. In this class that name means "the marker the guidance arrow currently points at", not the controller's own transform. A comment even has to warn readers about it. Anyone touching this class can easily assume `transform` is the GameObject's transform and write wrong code, and the compiler's hiding warning adds noise. I want the arrow-target reference to have its own clear name. The arrow must behave exactly as it does today at level start, after pickup and on two-passenger levels.

Right now the class holds two Transform fields, `arrow_transform` and one literally called `transform`. At setup, `transform` is set to the current level's child 1. In `Update` the arrow calls `LookAt` on that field's position. During the pickup flow the field is reassigned to child 3, the drop marker, in both branches. On levels where `level_no > 4` it is then switched again to child 4, the second pickup marker. Every use of the name inside this class therefore refers to the arrow target. The inherited component transform is shadowed throughout, which is why a comment is needed to explain it.

The fix is a rename to `arrow_target`, which pairs naturally with `arrow_transform`. I considered keeping the field and prefixing uses with `this.` or `base.`. That would not remove the confusion, and the existing comment shows the readability cost is already being paid. Renaming removes the shadowing outright, so the explanatory comment can go. I'm also re-indenting the one assignment that sits flush left in the first pickup branch so it lines up with its block.

The risk is missing an occurrence. Any `transform` read I leave unchanged would silently start meaning the controller's own GameObject transform and still compile, which would point the arrow at the wrong place or move the controller. So I have to go through every use in the file: the initial assignment, `Update`, and the three reassignments in the pickup logic. I also need to check for any reference to the controller's own transform that was previously reaching the field by mistake. The field is private, so other scripts shouldn't depend on it, though a quick search is still worth doing.

A test, or a manual play-through, should confirm that the arrow points at child 1 at level start. After the first pickup it should point at child 3. On a level above 4 it should end up aimed at child 4. The controller's own GameObject should never be moved.